In the high-score test panel, the user, score and difficulty fields throw a format exception whenever the text is not a valid integer, for example when a field is cleared to type a new number. Editing these fields should not throw. A non-number should just be treated as zero.

In OnGUI, fakeuser, fakescore and fakedifficulty are each read back through System.Convert.ToInt32 on the string from GUI.TextField. That call throws on an empty string, on a lone minus sign, or on a value too big for an int. All of these come up during ordinary typing, and each one puts an exception into the GUI pass on every frame. I'll switch to int.TryParse with the field as its out target. It never throws, and on failure it sets the field to 0. So clearing a box shows 0 on the next frame instead of an exception, which is fine for a debug panel.

Another option is to wrap the existing calls in try/catch, or parse into a temporary and keep the old value when parsing fails. Either adds code for little gain here. The URL fields are plain strings and don't need this. A test should type a non-numeric or empty value into these fields and check that nothing throws and the value is 0.